When a message carries quality settings (the net top/vid high and low values and the re-encode quality), the serializer forces every value to an int before writing it. Any value that is not a whole integer is cut short on the wire, so the receiver gets different settings than the sender chose. The values should go out exactly as they are stored.

Right now the serializer writes the message direction and status as ints. It then writes QualityForNetTopHigh, QualityForNetTopLow, QualityForNetVidHigh, QualityForNetVidLow and ReEncodeQulity, each with an explicit (int) cast, so BitConverter.GetBytes always emits four int bytes. That cast drops any fractional part, and it hides the real field type. The quality fields are probably being widened elsewhere to a non-integer type. If I keep the cast, the wire format stays int but precision is still lost. So I'll drop the casts and let GetBytes choose the overload that matches each field's declared type.

That changes the byte width and layout of each quality value. If they become double, each one takes eight bytes instead of four. The decoding side still needs a look: it must read each field back with the same type and offset, in the same order. Any peer that parses these bytes does too. The direction and status fields stay ints. A test should build a message with fractional quality values, serialize it, deserialize it, and check each value round-trips exactly. It should also check the total byte length.